The CO2 injection storage method enum spells its "no method" member in lower case (none), while every other member is PascalCase. Elsewhere in the codebase "no value" enum members are spelled None. The yield model should use the consistently named member. It should still skip calculation when no method is set, and still show "None" in its display text.

Right now the yield model checks for a missing method by comparing `CO2_Method` against `ProductTypes.CO2InjectionStorageMethod.none`, and it returns early before the active prospect is read. The same lower-case member appears in two switch statements over `_CO2_Method` that produce display strings, and both return "None" for it. The member is being renamed to `None`, so these three references have to follow or the file will not compile. I keep the early return where it is, and keep its comment that it must run before the prospect is read. The strings stay exactly "None" in both switches.

`ProductTypes` is also being reworked elsewhere. Other files switch from a namespace import to a static import of `ZenmeTix.Volumetrics.Models.Options.ProductTypes`. This file's references are already qualified as `ProductTypes.CO2InjectionStorageMethod`, so I probably only need the member rename here, though I should confirm that path still resolves. Saved data that stores the enum as the text "none" still needs a look. A case-sensitive reader might reject it after the rename. A test should pin that a yield whose method is `None` returns before any prospect access, and that both display properties still give "None".